Several private static fields in the weather door use names that break the underscore-camelCase style the rest of the fields follow. The hourly trend array is spelled with a capital after the underscore, and the three frame colour fields start with odd mixed-case prefixes. The helper that plots precipitation probability is also misspelled "Prop" instead of "Prob", which reads like "proportion". These names make the code harder to search and read. They should be made consistent and the typo fixed, with no change to behaviour and no change to the INI key names users already put in their config files.

The hourly trend data lives in a static TTrends array declared with seven slots, but named `_Trends`. That is the only field in the block with an upper-case letter right after the underscore. Its neighbours, such as `_hourlyData`, `_currentData` and `_debugMode`, are all lower camel case. In the fetch loop, each of the first six entries gets fresh 24-element arrays for Times, Temps, PrecipAmt, PrecipProb and Dow. Both the temperature and precipitation trend screens then read `Dow[0]` from entries 0–2 or 3–5, depending on the page, and walk every hour to plot it. The explanatory comment in the fetch loop also names `_Trends` twice, so it has to follow the rename or it will point at a field that no longer exists.

The frame colour fields are `_cRTFrameBackgroundColor`, `_cRTFrameForegroundColor` and `_cCFrameForegroundColor`. The intent is clearly the acronyms CRT and CC, but the casing treats the first letter as a word on its own. I want `_crt…` and `_cc…`, so the acronym is lower-cased as a unit, the way a camelCase field should start. The INI keys read into these fields, such as "CRTFrameBackgroundColor", are what users type into config files. Those strings must stay exactly as they are. Only the C# identifiers change. The range checks also stay the same: 0 to 7 for the background, 0 to 15 for the foregrounds, with the LIGHTGRAY and DARKGRAY fallbacks.

`PlotPrecipProp` is a plain typo. It plots `PrecipProb` values against a fixed 0 to 100 scale, so the name should be `PlotPrecipProb`. The call site in the precipitation-probability loop has to change along with the declaration. Because it is a private static helper, I don't expect callers elsewhere, but I'll search the project for the old name before I rename it.

I could add a wrapper property or keep the old names as aliases, but there is no external consumer to protect here. These are private statics, probably in one class spread over several source files. An alias would just leave two spellings alive. A straight rename of every reference is simpler and leaves one name to grep for. I will also leave the seven-slot size of the array alone, even though only six days are filled. Changing it is a behaviour question that is out of scope for a naming cleanup.

Because the fields are shared across files, the rename has to land everywhere at once. That means the declarations, the INI loading code, the fetch and plotting code here, and any other file that draws frames with the colour fields or reads the trends. I still need to search for every use of the three colour fields in the frame-drawing code and any remaining `_Trends`. C# is case-sensitive, so a missed reference fails the build rather than silently binding to something else. That is a helpful check.

For verification, the main test is that the project compiles with no references left to the old names. After that, nothing observable should move. An INI file that sets CRTFrameBackgroundColor, CRTFrameForegroundColor and CCFrameForegroundColor, including out-of-range values, should produce the same frame colours as before. The trend screens should show the same weekday labels and plotted points for both pages. Any existing test that captures door output for the temperature and precipitation-probability views should pass unchanged.